Importing a new sales price for an article that already has an open price doesn't close the old one. The article ends up with two prices open at once. Importing a new price should close the currently open price, so exactly one price, the new one, stays open.

The update that closes the previous price in LISTINO sets FINE_IDPREZZO to SYSDATE minus one second. Its filter is IDLISTINO, IDSTATO = 0 and FINE_IDPREZZO IS NOT NULL, so it only touches rows that are already closed. The row we actually want, the open one with a null end date, never matches. The old price stays open next to the new one. The condition is simply inverted. Flipping it to IS NULL targets the open row and keeps the one-second offset the comment explains. The row count from ExecuteNonQuery still gates the follow-up path, and that path probably feeds CountListiniVenUpd. Under the old filter it likely fired only by accident, on already-closed rows. Already-closed history rows now stay untouched, which is what we want.

A test should import two files for the same barcode with prices 1,5 and then 1,8. It should assert that CountListiniVenUpd is 1, that exactly one LISTINO row has a null FINE_IDPREZZO, and that its IMPORTO is 1.8.